When the payment gateway calls back with a successful payment, the status-update action only records the gateway's details on the gateway payment. The invoices that payment covers get no receipt, so someone has to create each receipt by hand and the books lag behind the gateway. The action should also save a receipt for the paid invoices. It should go through the normal receipt form so numbering and the form's rules still apply. The receipt should be an online receipt from the default series for the payer's branch, dated at the gateway's transaction time, and traceable to that gateway payment.

Today the `updatepaymentstatus` action takes the gateway's callback and writes its fields onto the `galmeliotransact_sprlpayments` row matched by `referenceid`. Those fields are the status id, mode, reference number, corporate id, currency, status code, transaction time, transaction id, gateway version and type. The existing test checks only that. Its setup is thin: a random branch number, a `paymentseries` row with series and ledger both 0 and journal type 6, and a payment item pointing at invoice 0. Nothing downstream happens, because no receipt journal is ever created.

The gap is the bookkeeping. A paid gateway payment should close its invoices, and it cannot while no receipt exists. I want the action to build a receipt for the payment's invoices, taken from its `sprlpaymentitems`, once the callback has been stored. The receipt's date comes from the callback's transaction time. Its payment mode is the online mode, id 3. Its series is the default one that `galmeliotransact_paymentseries` gives for that mode in the payer's branch, and I probably read the branch from the payer contact's `defaultbranchid`. Matching the series on mode 3 alone is not enough. The test deliberately adds a second row for the same branch and mode with journal type 6, next to one whose journal type is the `receiptjournaltypeid` of payment mode 3. The lookup has to use that receipt journal type, or it may return the wrong row.

I could insert rows into `galmeliotransact_journals` and the allocation tables directly. But that would duplicate whatever the receipt form already does: numbering from the series, recording its own installed app, allocating against invoice dues, and any save hooks. So I save through the `Galmelio_Extension_Transact_Receipt_App_Receipt_CreateForm` form instead. That means the handler has to resolve the form by its unique name, and the receipts installed app (`Galmelio_Extension_Transact_Receipts_App_Receipts`) must exist. The saved journal should then carry that app's id as `installedappid`. That is how I can tell it went through the form and not through a hand-built insert.

The receipt also needs a link back to the gateway payment. The gateway row already has a `versionguid`, so I store it as the receipt's `refid`. That lets the test find the receipt, and it probably lets a repeated callback be noticed before a second receipt is created; whether the handler guards against that still needs a look. Other edge cases: a payment with no items should not produce an empty receipt, and a missing series for the branch should fail clearly rather than save with series 0. Whether a non-success status should skip the receipt also needs checking against the status codes.

Beyond the handler, the test setup has to become realistic. The branch becomes a real `galmeliocrm_contactaddress` row. There is a bank ledger for the series, and a real invoice: a journal in the branch with a 500 total, its `galmeliotransact_invoices` row, and a due in `journalallocs`. The payment item now points at that invoice. The test also calls the refresh actions for payment modes and invoice types first, so mode 3 and its receipt journal type exist. The app and form inserts are guarded with "where not exists" so they can run against a shared database.

The test then asserts the original callback fields unchanged. On top of that, it asserts that the journal with `refid` equal to the gateway payment's guid has the chosen series id, payment mode 3, the payer's branch, a `refdate` of 2024-05-03 10:00 taken from the callback, and the receipts app's id. That pins the series choice, the date source, the branch and the route through the form together.